The OverDrive 5 dashboard code still reaches the dashboard UI runtime through the private namespace VELVIVEX.CLI.Component.Dashboard.Shared.Private.DBUI. The shared dashboard component now provides DBUI under VELVIVEX.CLI.Component.Dashboard.Shared.DBUI, and the OverDrive 5 pages should use it there. The auto-tune dialog in particular should look up the graphics caste and apply changes through that location. Its GPU list, the abort action and the apply action should behave exactly as they do now.

The auto-tune dialog aliases Runtime to VELVIVEX.CLI.Component.Dashboard.Shared.Private.DBUI.Runtime. It uses that alias in three places. When filling cbGPUSelection, it calls GetSCaste(GRAPHICS_NAME).ICaste. After putting SOverDrive5_ back into its aspect on abort, it calls Apply and then closes. In the requested-values path, it also puts first and then calls Apply. Every one of these goes through the private namespace that has to move.

I could simply repoint the Runtime alias at the new namespace. Instead, I'll alias DBUI to VELVIVEX.CLI.Component.Dashboard.Shared.DBUI and call DBUI.Runtime.GetSCaste and DBUI.Runtime.Apply. The other OverDrive 5 dashboard file already aliases DBUI this way, so the pages read alike, and any further DBUI types can be reached without adding more aliases. The existing comment about "Runtime.Apply" still reads correctly. I'll leave the using of Shared.Private in place, because the dialog probably still takes other types from it; I'll check before trimming it. The order of Put before Apply must stay exactly as it is.

The other files need the same move. DB_OverDrive5 unhooks IDBForm.RevertAfterComponentUpdated through the old fully qualified path. Another file imports Shared.Private.DBUI.Controls, and that import has to go. A build over the whole aspect should catch anything I miss. A test should pin three things: the GPU list starts with the "all" item at index 0 and is then filled from the caste, the abort path puts the aspect and then applies before it closes, and the apply path puts and then applies.